Each ads component registers itself as a Unity Ads listener and never unregisters. It also reacts to every placement's start and finish events. As a result, a component hears ads that belong to other placements. After a scene change, a destroyed component can still be called when its own placement finishes, which can hand out a gift or change visitor state wrongly. Ad errors are also never counted toward the retry limit. Each component should respond only to its own placement while it exists, and errors should count toward the limit.

The base class calls Advertisement.AddListener(this) when it starts and never removes itself. OnUnityAdsDidFinish and OnUnityAdsDidStart ignore their placementId argument. So every subclass runs WhenFinish or WhenAdsOpen for any placement's ad, and a component from an earlier scene stays in the listener list after it is destroyed. The fix has three parts. First, an OnDestroy that removes the listener, so a destroyed component is dropped from the list. Second, an early return in both callbacks when placementId differs from myPlacementId. I filter inside the base callbacks rather than in each subclass so that every subclass gets the same guard. OnUnityAdsReady is not part of this and I am leaving it as it is.

The error counting is also inconsistent. The show-failure branch increments reloadCount and stops after it passes 5. OnUnityAdsDidError only reads reloadCount, gives up once it is above 10, and never increments it. It does not carry a placement id, so it cannot be filtered. I will have it increment the shared counter too, so errors and show failures add up toward both limits, and I will reword the comments to match. One edge case remains: MRF_AdsLoad's WhenFinish treats a finish it did not trigger itself (useMe false) as using up the loaded ad. After the placement check, that only happens for the same placement, and its comment should say so.

A test should do three things. It should finish a different placement and check that nothing reacts. It should destroy the component with a scene reset, then show its own placement, and check that no gift (ObjectsMaster.mrf_gift) is granted. It should also check that a component's own skipped or finished ad still moves MRFsay's state as before.